The past-exam tests pick a top-level class "001" and subject "SUB001" that probably no longer match the category codes in the seeded test data. The tests should select real, seeded categories so that they actually exercise the exam-info list and featured-teacher pages.

Today the exam-info test loads ExamInFoList.aspx and posts back ListBox1 with "001". It then expects a link to ExamInFoShow.aspx for the inserted notice, with read_dbname=KM0001.asax. The teacher test requests ExamInFoList.aspx?classmax=001&classmin=SUB001 and expects an ExamShowinfo.aspx?bh=t1104 link. If the fixture categories are now keyed as CL002 and SUB002, which I suspect but still need to confirm against the seed data, then "001" probably selects nothing in the list box. In that case the assertions depend on a category that isn't there. The fix is to point both tests at CL002 and SUB002. Inserting "001" rows into every test would duplicate the fixture and drift from it again.

The same codes appear elsewhere. ExamTests posts back ListBox1 and ListBox2, AdminTests passes txttopbh when adding a subject, and QuestionBankTests and QuestionBank2Tests insert T_subject rows with a topbh. All of them should move to SUB002 and CL002 together. The assertions themselves stay as they are: the notice link and title, and the t1104 profile link and its text.